The auto-update tests have a way to stop an action mid-download. It makes the package a named pipe and checks that a second Start is refused. Right now this only exists inside one test of the plain auto-update action. A new set of tests for the deferred auto-update action needs the same check, so it should live in the shared test data folder, where any action's tests can reuse it.

Today StopDuringADownloadCancelsTheRun works like this. It deletes the audio-driver 6.0.1 package in the catalog folder and creates a fifo there with mkfifo. It starts the action on a background task, then opens the pipe for writing, which blocks until the download opens it for reading. Once the writer is open it asserts that a second Start returns ActionInProgress. Then it calls Stop, disposes the writer and checks that the result is ActionCancelled. Everything except the final assertion is tied to the data folder, not to AutoUpdateAction. So I'll move it into the shared base class as an internal helper, StopDuringDownload. It takes an IScheduledAction and returns the AutoUpdateActionResult, which lets each test assert its own expected code.

The base class needs System.Diagnostics and System.Threading.Tasks. The existing test file no longer needs them and can drop them. The base already uses System.IO.File fully qualified, so I'll keep that style for File.Delete. The 30-second wait on the writer stays as it is. The refused second Start stays inside the helper, because it should hold for every action. After the refactor, the existing test should still pass with ActionCancelled. The deferred-action tests can then call the helper against a DeferAutoUpdateAction.